Calls to the inherited name-comparison and length helpers in this file, and in many other storage clients, go through an explicit cast of `this` to `CharsetHolder` or through `base.`, even though the methods are already reachable directly on the instance. The casts clutter the code and make simple equality checks, such as parsing blob types, lease states and public-access values, hard to read. Callers should use the inherited helpers plainly, and every comparison should keep returning the same results as it does today.

In this file, `ParseBlobType`, `ParseLeaseState`, `ParsePublicAccess` and the entry lookup loop all call `((CharsetHolder)this).CompareNames(...)`. The lookup also uses `base.GetLength` on the entry prefix. The cast adds nothing, because the class already inherits `CompareNames`, so a bare call resolves to the same method. The same pattern repeats across the other clients, with `GetLength` and `CompareNames` used in loop conditions, cache guards and type checks. I want to drop the cast at every call site in one sweep so the style is consistent.

The thing to watch is overload or hiding. If a derived class declared its own `CompareNames` or `GetLength` with a matching signature, the cast would currently be choosing the `CharsetHolder` version, and removing it would quietly switch targets. I still need to check that no class in the hierarchy hides these methods, and that none of them is virtual with an override whose behaviour differs. In this file I'm leaving `base.GetLength(entry.GetPrefix())` as it is, since it already reaches the inherited method without a cast. If it turned out to be virtual, switching to `this` could change dispatch.

Behaviour should be identical. The lookup still returns only the first entry with an empty prefix whose tag matches the name, and returns null when nothing matches. Blob types still map AppendBlob to 2, PageBlob to 1 and anything else to 0. Lease states map broken, breaking, expired and leased to 4, 3, 2 and 1, with anything else 0. Public access maps container to 2, blob to 1 and anything else 0. Tests should pin down these mappings, including for unknown or missing values, and should confirm that the compiler binds to the same methods, so a build with no new warnings about hidden members is a useful check.